The command-line script runner stops completely as soon as one command throws, so any later lines in a script never execute. Failures should be reported and the run should go on. Materials should also print as their color, not just their name, so scripts can check color.

Right now the loop in Program reads each line, trims it, splits it into words, and skips empty lines and lines starting with "#". It then calls Run(words) with nothing around it. So any exception from a command, such as a bad argument or a missing object, ends the whole session. I want each line to be its own unit. I'll wrap the Run call in a try/catch, print e.Message with Console.WriteLine, and continue to the next line. This keeps the output short and readable; a full stack trace would be too noisy here. Catching at this level, and not inside each command, covers every command at once.

In Text, a Material currently falls into the UnityEngine.Object case and prints only its name. That says nothing about how it looks. I'll add a Material case ahead of the UnityEngine.Object case so that m.color.ToString() wins. The order matters, because the first matching pattern is used. A test should check two things: a script keeps going after a failing line, and a Material prints its color string.